The test method names in the game's test suite begin with codes such as J42_, J22_, J23_, J43_ and J44_. Readers outside whatever scheme those codes come from cannot make sense of them, and they clutter test runner output. Two tests even share the same code, J22_. Each name already says plainly what the test checks, so the names should keep only that description. The tests themselves should behave exactly as they do now.

In this file the tests on offline reward tips, idle interstitials, idle countdown resets, bottom banners, analytics printing and the ad bridge all carry a leading code before their descriptive name. For example, J42_NoVideoReadyShowsTipAndPaysNothing, and J22_ on two different tests. The codes add nothing a reader can use, and it is unclear what they refer to. The rest of each name already describes the behaviour well. I strip the prefix and leave each descriptive part, along with the bodies, Fact attributes and setup lambdas, exactly as they are. I keep the plain rename instead of grouping tests by code into nested classes or traits. Such grouping would keep the opaque codes alive. Plain renaming is also the smallest change, and it reads the same as the rest of the suite.

The same prefixes run through the other test classes, with fishing, boxes, seagull, turntable and tasks tests using J6_ through J21_. They need the same treatment so the suite stays consistent. The key risk is a name clash inside one class once prefixes go. The two J22_ tests here become IdleInterstitialGivesTwoDiamonds and TouchRestartsIdleCountdownAndLowMapsGetNone, which stay distinct. The two J15_ tests elsewhere also stay distinct. Any CI filters or scripts that select tests by the J-codes probably need a look. No new test is needed, because the existing tests should still compile and pass unchanged under their new names.